In the component search view, toggling the "include PCB projects" option before the first load crashes. The list view has not been created yet, so refreshing it throws. Toggling should be harmless at that point: the option should just record the choice and apply it once items are loaded.

Today the IncludePcbProjects setter calls SetAndRun with RefreshAll. RefreshAll raises PropertyChanged for IncludeAll and then calls ItemsView.Refresh() without a check. The comment on the setter already admits that ItemsView is null before the first load, so Refresh throws there. The stored flag itself is fine. Only the refresh step has no guard.

The narrowest fix is a null-conditional call, ItemsView?.Refresh(). I prefer this to making the setter check a loaded state or skip SetAndRun, because IncludeAll must still be raised and the field must still be updated. The filter probably reads includePcbProjects when the view is first built, so the early choice should still take effect later; that needs a look. Other setters that route through RefreshAll get the same protection, and I'll update the setter comment so it says nothing is refreshed before the first load. A test should toggle IncludePcbProjects on a fresh view model and assert that there is no exception, that IncludeAll change notification fires, and that the value sticks.